The MSA-and-trace login test runs two separate queries against the LogDetails trace table: one after login and one after visiting the organisation holiday page. It should make the page request first and then read the trace once, checking both the login and the page entries.

Right now the test logs in and checks the redirect to NewResourceAllocationCalendar_ByOrder.aspx and the empty LoginDetails count. It then reads LogDetails and asserts on the LoginForm entries. After that it requests AddOrganisationHoliday.aspx, re-runs the identical query into the same variable, and asserts on the page's Page_Load, GetServiceCenters and ApplyCultureSpecificNames "Method End" messages. The second query repeats the first. Because LogDetails is only appended to, as far as this test relies on it, a single read after both actions should hold every message the test checks.

I'll move the GET of AddOrganisationHoliday.aspx, with its OK status assertion, to just after the LoginDetails count check. Then I'll run the query once and keep all the Contains assertions on that one string. One thing to check: the LoginForm entries need to still be present after the second page load, so that request must not clear or rotate the trace table. The test's coverage stays the same; it just does less.